Several helpers in Module1 have names that don't match what they do. `hl` reads the IFC unit transform. `ReportInitFailure` and `ReportUnloadRegistrationFailure` actually start the default domain and register for unload. The misleading names make the startup and IFC export paths hard to follow, so they need accurate names.

`InitializeLanguageSupport` calls `ReportInitFailure`, then `_initatexit_app_domain`, then `ReportUnloadRegistrationFailure`, and then sets `exitHooked`. The first helper runs `InitializeDefaultDomain` after storing a failure message, and the second registers the unload handler. Their names describe the failure text, not the step, so I'm renaming them `StartDefaultDomain` and `RegisterForUnload`. The order of calls stays exactly as it is. The transform helper `hl` builds an `IfcTransform` from `mdlModelRef_getUnitsPerMeter`: it uses the units per metre toward the model and their reciprocal toward the file. `ReadIfcTransform` says that.

This is a rename only, so the behaviour is unchanged. The `Bentley.ManagedIFCFileIO` caller has to switch to the new name. While I'm here, I'll also clean up nearby names: `GetModelReaderBufferSize` to `GetModelReader`, `FindWideChars` to `MoveWideCharsChecked`, and the parameters of `LogNestedException`. For `LogNestedException`, the call passes `innerException` first and the caught exception second, so the original message still prints first. A build, plus a check that the transform factor and startup order are unchanged, should be enough.